The closest-target lookups and the list clean-up steps in the game controller rely on lambdas and a generic, predicate-driven helper. These run often, on paths like combat checks and game event updates, and on the Unity runtimes we target, delegate-based code like this can cost per-call allocations. It is also harder to step through in the debugger than the plain loops used elsewhere in the controller. I want these spots written in that same straightforward style. Which enemy or spell switch gets picked, and which entries get pruned, must stay exactly as it is today.

Right now `getClosestEnemy` and `getClosestSpellSwitch` both call a private generic `getClosest<T>` constrained to `Component`. It takes a `System.Predicate<T>`, skips null candidates and those failing the predicate, and keeps the one with the smallest `Vector3.Distance` to the given position. The enemy predicate requires `isNPC`, `isPlayerEnemy`, `!isDead()` and `readyForCombat()`. The spell switch predicate requires a `Collider` component. Separately, `checkCombatCompleted` prunes `activeMonstersList` with `RemoveAll` and a lambda for null or dead monsters, and `gameEventUpdated` prunes null subscribers from `eventSubscribersList` the same way. Every one of these goes through a delegate, and the helper adds a generic layer for only two callers.

I'll inline the search into each of the two callers as a typed `foreach`. The null check and the filter go into one `if`, and the distance comparison sits inside it. I'm deliberately not keeping a non-generic helper with some other callback shape, because that keeps the delegate this is meant to drop. For the pruning I'll walk each list from `Count - 1` down to 0 and call `RemoveAt` on matches. Walking backwards keeps indices valid as items go, and the relative order of the survivors is the same as with `RemoveAll`. That ordering probably matters because `gameEventUpdated` then notifies subscribers in list order.

Behaviour has to match exactly, so a few edge cases need care. The comparison stays a strict `<` against a `float.MaxValue` start. On equal distances the earliest entry in the list still wins, and an empty or fully filtered list still returns null. The null checks now run on concrete `Character`, `SpellSwitch` and `MonoBehaviour` types. They should keep Unity's overloaded equality, so destroyed objects still count as null. The exit from combat mode still depends on `activeMonstersList.Count == 0` and `isCombatMode` after pruning, and that logic is untouched. Alongside this, `getStoryTellersCount` in `StoryTellersList` is going away. It looks unused, but I still need to search the project for callers before dropping it.

Tests should pin down the following. `getClosestEnemy` ignores null, non-NPC, non-hostile, dead and not-ready characters and returns the nearest of the rest. Ties resolve to the first in list order. `getClosestSpellSwitch` skips switches without a collider. Both return null when nothing qualifies. `checkCombatCompleted` removes null and dead monsters and leaves combat mode only when none remain. `gameEventUpdated` drops destroyed subscribers while the remaining ones keep their order.